Results come out wrong when the Windows regional settings disagree with the program's decimal settings. Cover values are read wrongly when the configured input decimal sign is not the machine's, e.g. "12,5" on a machine that uses a point. In the log file, the cover-weight column uses the machine's decimal sign instead of the output setting. The log header also has one empty column too many, so headings from "indicator value R" on sit over the wrong data. Results and logs should be right on any machine.

Today the cover reader sets blnKomma from strDecimalInput = ",". It swaps the first "." or "," in strNumberFound to that sign and then does a culture-dependent conversion. The conversion only understands the machine's decimal sign, so when the configured input sign differs from the machine culture, a cover like "12,5" is misread or rejected. The right target for the swap is the machine's sign. The routine already assigns 1.25 to strComa, which is probably a String, so checking whether it contains a comma tells me what the culture gives. I'll set blnKomma with InStr on strComa and fix the comment. IsNumeric still runs on the text before the swap, and I'm leaving that as it is.

In the log line, the weight cover is written with plain Format, so its decimal sign follows the machine culture. The output columns go through EigenFormat with strDecimalUitvoerfile, so I'll use that here too and drop the comment that describes the odd behaviour. Other Format calls in the logging code probably need the same look.

The log header has a doubled strDelimit after "unknown", which creates an empty column. That moves "indicator value R", "Weight W_R" and "W_c.WR.R" one column away from their data, so that extra delimiter goes. Tests should run with decimal-comma covers such as "12,5" and check the exact values in the result line, like 1,31. They should cover search by name and by number, the "not enough species" line, and the log header lining up with its data columns.